The `Range` attributes on the nullable `long` properties of this business entity spell their bounds as hand-typed scientific-notation literals such as -9.2233720368547758E+18. The error messages, meanwhile, quote the exact integers. Other entities in the same namespace use yet other spellings for the same bounds, including raw integer literals and casts to double. This makes the limits hard to read and hard to check. The bounds should clearly say "the full range of a long," and the behaviour and error text should stay as they are. The same cleanup is wanted across the other entities.

This entity has seven nullable long properties that carry a `Range` attribute: CreatorType, CustomerID, InsID, InsStatus, UpdatorID, UpdatorType and CreatorID. Each bound is written as -9.2233720368547758E+18 / 9.2233720368547758E+18. Each error message quotes the exact integers "-9223372036854775808" and "9223372036854775807". A reader has to trust that the rounded double really is the edge of the long range. Nothing in the source connects the two.

The cause is the spelling, not the logic. `RangeAttribute` has an int constructor and a double constructor, and no long one. So a long bound can only go through the double overload. Someone chose to write the double out by hand. Elsewhere in the namespace the same bound shows up in several other forms: -9.223372036854776E+18, raw integer literals, and `((double)(Int64.MinValue))`. Four forms for one idea invite mistakes when copying attributes to new properties.

My plan is to write `long.MinValue` and `long.MaxValue` directly. They are compile-time constants, so they are legal in an attribute. There is no long overload, so they convert implicitly to double and still select the double constructor. I'm choosing this over two alternatives. Keeping an explicit double cast would only repeat what the compiler already does. Introducing shared named constants would add a new name for something the framework already names.

I checked that the behaviour really doesn't move. (double)long.MinValue is exactly -2^63, which is what the old negative literal denotes. long.MaxValue cannot be represented as a double and rounds up to 2^63. The old positive literal 9.2233720368547758E+18 rounds to that same double. So Minimum and Maximum keep their values.

The int properties in other entities follow the same idea with `int.MinValue` and `int.MaxValue`. Those still bind to the int constructor, as the old int literals did. The error message strings stay untouched everywhere, so users see the same text. This file only needs the attribute arguments changed. The other entities using any of the older spellings need the same treatment. I should also search the rest of the project for leftover `9.22337` and `2147483647` literals in `Range` attributes.

Two edge cases matter. First, nullable properties: a null value is not range-checked, and that doesn't change. Second, values near the extremes. Validation compares through double, so a property holding long.MaxValue must still pass, and so must long.MinValue.

A test should reflect over these properties and pin three things. The `RangeAttribute` Minimum and Maximum should equal (double)long.MinValue and (double)long.MaxValue. OperandType should be double for the long properties and int for the int ones. ErrorMessage should be unchanged. The test should also confirm that `Validator.TryValidateProperty` accepts long.MinValue, long.MaxValue and null for CreatorID or CustomerID.